Renaming the player with a name containing Korean characters or a slash does not come back as typed; the stored name ends up garbled or altered. Non-ASCII and slash characters must survive the round trip, because players use such names.

The rename test currently enters only "Hero". That plain ASCII name hides how the name is encoded when sent and decoded when received. JSON encoders commonly escape non-ASCII characters as \uXXXX and may write the slash as \/. If the reply is read without unescaping those sequences, m_Player.info.name holds the escape text instead of the name the player typed. The fix probably belongs in the request or response handling in other files, and it needs a look there to confirm which side fails to unescape.

I am switching the test input to "하늘바람/별빛7" rather than adding a separate case. That one value covers Hangul, a slash and a digit together. A short comment will note that the name travels JSON-escaped and must be stored as typed. The assertions stay the same: the name is compared exactly after the existing wait, IsModiedName must be true, and the scene must return to Area. So the test pins down the exact round trip without changing the rest of the flow.